The main MDI window no longer compiles as a logger listener. Its log-listener members exist twice across its partial class files, and the remaining ones point at interface members that no longer line up with IGlobalLoggerExtendedListener. I want mdiMain to implement that extended listener contract once, consistently, so it can subscribe to the global logger and show User-level notifications again.

In this part of mdiMain, MinimalSeverity (which returns User) and TargetArea are bound to IGlobalLoggerListener. ApplyFormatMask (which returns False) is bound to IGlobalLoggerExtendedListener. Another partial file of the same class also declares MinimalSeverity (returning Message), TargetArea ("Indicate;Indicate.RTF") and ApplyFormatMask, plus InitializeIndicate and the delegates, and a third partial file holds the constructor and the search handler. That gives duplicate members, with two interfaces claiming the same names. frmPanelIndicate is also moving: TargetArea and LogClearedDelegate now implement IGlobalLoggerExtendedListener, while Severity stops doing so. So the extended interface probably carries MinimalSeverity, TargetArea and the delegates, and probably no longer has ApplyFormatMask.

I am keeping this file's versions as the single definitions and deleting the duplicates in the other partial file. I am pointing MinimalSeverity and TargetArea at IGlobalLoggerExtendedListener. ApplyFormatMask stays as a plain property that returns False, with no Implements clause. One thing to note: the surviving MinimalSeverity returns User, not the Message value from the deleted copy, so the window's filtering follows User. I still need to check where InitializeIndicate, the constructor and the delegate properties now live, so that subscription to the global logger still happens. A test should confirm that the class builds, that it subscribes, and that a notification below User severity never reaches labInfo.